The certificate-selection code no longer builds once the result-message texts become shared constants of the Util class. Empty or malformed certificate names must still give codes 5406 and 5407 with readable, formatted messages, so callers keep getting a clear error.

Certificate selection formats msgResultado in three places when something goes wrong. With an empty nomeCertificado it uses this.M5406 and sets resultado 5406. When the pipe-split name has fewer than 3 fields it uses this.M5407 and sets 5407. In the catch block it uses this.M5406 with "[NomeCertificado=…][Erro=…]" and sets 5406. Once the message texts live in the shared partial Util as internal const members, qualifying them with this. no longer compiles, because C# does not allow a constant to be reached through an instance reference. I could make the messages instance fields again to keep this., but constants suit fixed message texts that every partial of Util can share. So I only drop the qualifier, and the logic and return values stay the same.

I still need to check that the texts for 5406 and 5407 contain a {0} placeholder, or the name and exception text are lost. A test should check three cases: an empty name gives 5406, a name with fewer than three pipe fields gives 5407 and contains the name, and a thrown exception gives 5406 with the bracketed details.